The request builders in the token service wrap each endpoint call in an interpolated string that holds nothing but that one call. This makes the code noisier and hints at a conversion that isn't needed. Assign the token, revocation and user-info endpoints directly, with requests still going to the same addresses. The same tidy-up applies to similar leftovers elsewhere in the connector.

Today the builders for the password token, refresh token, revocation and user-info requests each set Address to an interpolated string whose only content is configuration.TokenEndpoint(), RevocationEndpoint() or UserInfoEndpoint(). If those methods return string, as I expect, the interpolation only copies the value. Assigning the call result directly says what is meant. I'm dropping the wrapper rather than switching to ToString(), which would just be another redundant step. One edge case needs thought. Interpolating a null yields an empty string, while direct assignment passes null through. So if an endpoint method could ever return null, the request's behaviour would change. I should check those methods and confirm they always build a non-null string. If any of them returned a non-string type, the direct assignment would stop compiling, which would at least be caught.

The same pattern shows up elsewhere, so I'll clean it up there too. That includes new Uri($"{configuration.BaseUrl()}"), a nested interpolation inside the browser login URL where the resulting URL text stays identical, and a redundant cast to IServiceCollection in the builder's Set method. A test should check that each built request's Address equals the configured endpoint string exactly.